The order export spreadsheet writes each order's limit price and its unfilled quantity. Users reviewing fills want the filled amount instead. Each row should give the filled quantity and then the filled amount, and drop the order price and unfilled quantity. This makes the export reflect what actually traded.

Right now the export loop writes each `ordb` row as follows. Column 5 is `KnockAvgPrice`, column 6 is `OrderPrice` converted to double, and column 7 is `TotalKnockQty`. Column 8 is `OrderTime` as a fixed-format string, column 9 is `UnKnockQty`, and columns 10 to 12 are `ContractNo`, `AcctName` and `LoginID`. The wanted layout drops the order price and the unfilled quantity and adds the total filled amount. I will move `TotalKnockQty` into 6 and put `Convert.ToDouble(ordb.TotalKnockAmt)` in 7, matching how the other decimal columns are written. `OrderTime` stays in 8 so its text formatting still applies. Contract number, account name and login ID each shift left by one, into 9 to 11.

Reordering by hand is simpler than building a column map, and it keeps the loop readable. Dropping a column means the header row and any per-column styling for 9 to 12 probably need updating to match. A stale twelfth header would otherwise sit over an empty column. A test should export one order and check each cell in columns 5 to 11, and check that column 12 is empty.